The calibration wrapper class can be constructed and disposed, but it exposes nothing else, so managed callers cannot run a hand-eye calibration through it. They need to do the whole job per robot index. That means switching the device's hand-eye model and reading the current hand-eye matrix for a viewing mode. They also need to record the seam the camera sees together with the robot pose, then read, delete or clear those records. Finally they need the TCP pose, the compensation distance, and the matrix solved against a maximum error. Without this, the calibration screens cannot be built on top of the wrapper.

At the moment TCalibrateSystem has an empty constructor and a virtual Dispose taking a U1-marshalled bool, and nothing in between. All the calibration logic sits behind Module1: Calibration() provides the device model switch, the hand-eye matrix, record deletion, parameter clearing, the TCP coordinates, compensation and the matrix solve. Module1 itself provides addCalCoordinate, getCalCoordinate and writePose. The class needs to expose these to its callers.

I will add thin instance methods that forward to those helpers and pass aRobotIdx straight through. The sibling wrappers in this change do the same: TAutoCaliSystem forwards to Module1.Calibration(), the point-cloud wrapper forwards to Module1.CloudSystem(), and the laser wrapper forwards to Module1.LaserBox(). So this class stays a facade and holds no state. I could copy the calibration logic into the class, but that would split behaviour between two places. The per-robot state probably belongs to the shared Calibration() object, so it should stay there.

Several calls return many scalars through pointer out-parameters: the seam-plus-pose record, the stored record at an index, and the TCP poses. Those methods must be unsafe and take double* arguments, in the same pointer style that updateDevice uses with byte*. The two TCP getters convert a pose to six out-values through Module1.writePose, so that conversion lives in one place. getCalCoordinate writes out record aIdx and returns the record count, so a caller can read the count and a record in one call. The hand-eye matrix comes back as a List<double>, which means the file needs System.Collections.Generic. calculateHandEyeMatrix returns bool, and I am marking the return U1, as Dispose does in this class and the bool returns do in the laser wrapper.

Edge cases worth writing into the doc comments: when the camera sees no seam, addCalCoordinate writes zeros into every output. It writes exposure, duty cycle, frequency and the three spare values as well as the camera and robot coordinates. deleteCalCoordinate maps to Calibration().deleteRecord, so how it handles an index outside the record range depends on that method and still needs a look. The same holds for how a robot index that was never initialised behaves. Pointer validity is the caller's responsibility; the wrapper does not check for null.

A test should pin down the following. Each method forwards the same aRobotIdx it receives. getCalCoordinate returns the record count and fills in the fields of the requested index. addCalCoordinate leaves every output at zero when there is no seam. deleteCalCoordinate reduces the count by one. clearHandEyePara empties the records for that robot only. calculateHandEyeMatrix returns false when the solve exceeds aMaxError. After changeDeviceModel, getHandEyeMatrix should reflect the selected model for the given viewing mode.